The pupil entity type has an unclear name, `Pupil2`. It appears everywhere in the forms, seating plans, checklist and import code. The name suggests a second or temporary variant, which makes the code harder to read and search. The type should be known as `Pupil` across the codebase. Its behaviour must not change, and every reference must still build.

In this form, the pupil type appears in three places. One is a lookup of the selected pupil in `editValue.Pupils` via `FirstOrDefault` on `Id`. Another is a one-element list built for the single-pupil report. The last is a loop over a `PupilCollection` that builds `PupilreportViewModel` entries from `Id`, names, `NullableBirthday` and `BackColorCode`. Each of these names `Pupil2` explicitly. Once the entity is renamed to `Pupil`, these declarations no longer compile. So the fix here is to change the type names only, with no change to the logic. I could switch these spots to `var`. But the foreach over `PupilCollection` relies on the explicit element type for its cast. I'd rather use the real name consistently, as the other files do.

The same rename has to reach the `SelectedPupil` properties, the seating plan dictionary and loops, the checklist setup, the import `createDataset` code, and `CreateEntity<...>`. I should still look at whether a different type already called `Pupil` exists in an imported namespace, which would cause ambiguity. The build is the main check. A report or selection test should confirm that the same pupil is still found by `Id` and still produces report rows.